Inserting a row can fail in two ways today. If an image field points at a file that cannot be decoded, the insert throws instead of storing an empty image. If anything throws once the data provider is open, the provider stays open. A bad image should leave the column null and let the row go in, and a failed insert should release the provider before the error is reported.

In InsertNow, each FrameLayout child is an image editor whose Tag holds a chosen path. Today I only check that the path is not null, then call GridHelpers.ScaleImage and use its ByteCount and Compress right away. If the file doesn't decode, ScaleImage probably returns null, and the next line dereferences it. The comment already says that with no path the column is stored as null. I want a file that fails to decode to be handled the same way. So I compute the scaled bitmap up front, or null when there is no path, and branch on that result. The existing else branch then stores null for both cases, and the comment should say so.

The provider is declared with var inside the try, so the catch cannot see it. I'll hoist it as a nullable TableDataProvider declared before the try, assign it inside, and call Close in the catch when it is set before AlertException runs. The success path may or may not close it already, and I should check that before relying on it. Tests should cover a row with an undecodable image, which should insert with a null blob, and a forced failure after the provider opens, which should close the provider and still show the alert.